The test suite in the StreetDataInsight.Tests namespace no longer builds. Three assertions read a `Count` property on a brep loop's `Trims`, on a mesh's `VertexColors` and on a mesh's `TextureCoordinates`, and those collections are now exposed in a form that has no such property. The tests for orthogonalized trim counts, the colour-mesh face count and the per-vertex UV count need to compile again and check exactly what they checked before. Until then the whole test project fails, and none of the analysis component tests run.

Three assertions read a `.Count` property. The orthogonalize test compares the trim counts of each brep's first loop against 4 and 6. The visibility test divides the colour mesh's `VertexColors.Count` by 4 and compares it with the face count. The split-by-index test compares `s.Vertices.Count` with `s.TextureCoordinates.Count` for each sub-mesh. Other files are changing together with this one, and probably the types behind `Trims`, `VertexColors` and `TextureCoordinates` now come through as plain enumerables instead of list-like collections. That would leave these three member accesses without a `Count` property to bind to, which breaks compilation of the project.

The smallest fix is to call LINQ's `Count()` on those three sequences. The file already relies on LINQ; it calls `Select`, `SelectMany`, `Where` and `Enumerable.Range`. Another option is to materialize each collection with `ToList()` before counting, but that adds noise and gives no benefit for a single count. Changing the library types back to something with a `Count` property is outside a test-only fix. `Count()` also keeps working if the collection type later does implement `ICollection`, because LINQ takes the fast path in that case.

I leave `s.Vertices.Count` and `Faces.Count` alone. They appear next to the changed calls, and nothing suggests their types changed, but I still need to confirm they compile against the updated types. The `VertexColors.Count() / 4` expression stays integer division, just as before, so the meaning is unchanged. The same holds for comparing the trim counts as a sequence of ints against `new[] { 4, 6 }`. With `Count()`, the `Select` now yields ints from a method call instead of from a property, which the assertion accepts the same way.

The tests should keep pinning down the same behaviour. Orthogonalizing must not add or drop edges, so the loops keep 4 and 6 trims. The colour mesh must have four colours per face, which implies unwelded quads. Every split sub-mesh must carry one texture coordinate per vertex. No expected values change, so a passing run means only the access syntax moved and the behaviour did not.